The Spiderman script currently never sets itself up when the game loads it. Hotkeys and pad buttons aren't read from its settings file, the menus are never built, sounds and textures aren't loaded, and no tick, key, console or drawing handlers are attached, so the mod does nothing in game. It should start up with defaults that the user can edit in the ini file (F6 to activate, and so on). It should show its menu and controls page, honour "start with powers on", and stay completely inert in an online session that is not party or LAN mode.

The Spiderman class declares a lot of state, including hotkey fields, pad button fields, menus, sound lists, textures, fonts and targeting distances. It also has routines such as loadSuits, togglePowers, general_tick and the key handlers. Nothing ties them together when ScriptHook instantiates the class, so none of the fields get values and no event ever reaches the handlers. I need a constructor that does the whole startup in one place.

The first thing to decide is when the script counts as inactive. I'll set the tick interval to 10 ms, close to the Wait steps the loops already use, and seed TRandom. I'll call SomeNativeCalls.getMyHash, compute bModOK, and then create myNative and myControl. The check is IS_NETWORK_SESSION with neither party mode nor LAN mode. If bModOK is false I return right away, before any setting or asset is read or any handler is added. That is the simplest way to make the script inert online: nothing is loaded and nothing is bound. Checking a flag inside every handler would be the alternative, and I prefer the early return.

Settings come from myNative.mainSettings, which is the ini named after the calling script. Keys are stored as key names and parsed with Enum.Parse into System.Windows.Forms.Keys. Pad buttons are stored as XControls button numbers and converted with CShort. The boolean options are stored as "1" or "0", the same form the menu writes back. The last argument of settingsGetString is True, which probably writes the default when the entry is missing, so a fresh install ends up with a complete ini file. One edge case needs a look: a hand-edited key name or button number that doesn't parse would throw during construction.

Next come the menus. The main menu lists powers, invincible, suits, photos, controls, the four option toggles and close, with each toggle's state kept in descriptionAdd. The controls page shows "key / pad button" pairs using XControls.getButtonName. The jump entry shows only the pad button, because the keyboard jump is the game's own key. On the suits page I must call loadSuits before adding "close", so that whatever loadSuits counts covers only suits. After that I remember Player.Model and build initialSuit if one is configured.

For assets, I create the lists. webSounds is added to here but not created here, so I need to check that it is initialized where it is declared. Textures are loaded inside a Try, and bTexturesOk lets the drawing code fall back to text when the files are missing. Screen metrics, photo preview size and position, the target distances, and the reload and set counters (counted in timer100MsTick calls) also get their values here. Then I attach Tick, KeyDown, KeyUp, ConsoleCommand and PerFrameDrawing, bind the mod-menu script commands, and call waitForModMenuResponse. Last, togglePowers(True) runs only when bStartWithPowersOn is set, because everything it depends on already exists by then.

A test should check four things. In a non-party online session the script binds nothing and loads nothing. A missing ini gets populated with the listed defaults. The controls page text matches the configured keys and buttons. Starting with powers on works without null references. Missing texture files should leave bTexturesOk false rather than stop the script from loading.